The exam service methods that take a client ID break when no client is registered under that ID, for example after a disconnect or when the ID is wrong. Fetching images, saving an answer, getting a bonus ticket, sending active bonus blocks and marking a question as viewed all dereference the client lookup result without checking it, so a stray call crashes the request. These calls should quietly do nothing, or return an empty or null result, for an unknown ID. Image fetching should also use the section ID the caller passes in.

Each of these service methods starts with NetExamClientManager.GetClient(id) and then uses the result directly. GetImages reads client.TicketBonus or client.Ticket to pick the image IDs, and then calls client.Ticket.SectionId when it requests the images. GetBonusTicket calls client.CreateNewBonusTicket(). SendActiveBonusBlock assigns Blocks to the lookup result and then fires ExecuteOnClientUpdate. The answer-saving method and SetViewQuestion also dereference the client without a check. When GetClient returns null for an unknown ID, each of these throws. GetImages has a second problem: it takes a sectionId parameter and never uses it. Even with a client present, it reaches into client.Ticket for the section, which is the wrong ticket when the images belong to the bonus ticket.

I'll match the style the file already uses. For GetImages, I'll null-propagate into the ticket choice, and the existing Return(..., default(Guid[])) then yields null, so the length check returns an empty list. I'll also pass sectionId through instead of reading client.Ticket.SectionId. GetBonusTicket becomes client?.CreateNewBonusTicket() and returns client?.TicketBonus, which means callers get null for an unknown ID. Those callers probably need a look to confirm they can handle that. SendActiveBonusBlock will use Do so the update event only fires when a client exists. For the answer method and SetViewQuestion, an early return is clearer than threading null checks through their branching.

This isn't an argument check that throws. Callers treat these as fire-and-forget, and a missing client is a normal state. Tests should cover each method with an unregistered ID. They should expect no exception, an empty image list, a null bonus ticket and no update event. They should also check that GetImages passes the given sectionId through for a bonus ticket.